The admin jobs tests have two separate facts for the by-topic transfer. One checks that the worker reads view 40 from the source user's cache, by asking only for its TStamp. The other checks that, after a scheduled job has run in the jobs host, the view's query is still built for the source user. Both drive the same worker over the same transfer shape and repeat most of the setup. I want a single test that pins both behaviours in one run, so the suite stays shorter and the two claims cannot drift apart.

Today ByTopicTransfer_ReadsItsViewAsTheSourceUsers queues transfer 900101 of type ByTopic from DashboardCall.UserID to user 8, with ExtraInfo "40". It saves a ViewItem under "View_" + UserID + "_40" in EntityBaseCache<ViewItem> and saves the static lastTransferID through reflection. It then runs TransferQueueWorker.ProcessNew and restores both in a finally block. Its only assertion is that the last FakeDb command is "SELECT TStamp FROM ABViews (NOLOCK) WHERE ViewID = 40". The second fact, ByTopicTransfer_AfterAScheduledJob_BuildsTheViewsQueryForTheSourceUser, queues 900102 and runs the worker with extra settings (GroupFieldID, CloseToDueDateDays, UseSQLRecompile). It reads the server log and asserts "Entering GetDataQuery, principalID: 5, delegateID: 5, viewID: 40" and "GridLogic.GetConn".

The two tests walk the same path. The TStamp check happens on the way to GetDataQuery, and the run only stops at GridLogic's own SqlConnection, which FakeDb can't answer. So the second run already issues the TStamp command before it reaches the log lines. Keeping a separate test means repeating the cache seeding and the lastTransferID save and restore. It also means running ProcessNew against static worker state twice. The second test probably already seeds the same cached view, since its log assertion depends on the view being found. I still need to confirm that in its setup before relying on it.

So I fold the first test into the second and rename it ByTopicTransfer_ReadsItsViewAndBuildsItsQueryAsTheSourceUsers. I add an assertion that call.Db.Commands contains the TStamp query, alongside the log checks. I use Contains rather than checking the last command. In the longer run more commands may follow the TStamp read before the worker reaches GetConn, so insisting it is last would be brittle. The header comment is rewritten to state both claims: the source user's cached view 40 is checked for changes (another user's would be read anew by its own connection), and the query is built for the source user even once IsApplicationAdministrator is on.

The merged test has to pin down three things. The view is taken from the source user's cache, shown by the TStamp-only read. GetDataQuery runs with principal and delegate 5 for view 40. The run gets as far as GridLogic.GetConn. The cleanup of the cache entry and lastTransferID in the finally block must still cover the single run. I should also check that nothing else refers to the removed test's name or to transfer 900101.